Loading or saving the admin settings can leave the packages folder unlocked. The deny rule is lifted before the settings file is touched, but it is only put back on the normal path. A missing file, a file that cannot be read, or an exception while saving skips that step, so the workstation stays open. Importing an administrator template whose root object is the wrong type crashes the console instead of telling the user. A failure while activating the lock is swallowed silently. The lock should always be restored, and both failures should be reported to the user.

Both the load and the save of the admin settings follow the same pattern. They call FileSystem_LockFolder_RemoveSecurity on UPathInfo.PackagesPath so that Packages.inf can be opened, do the work, and then call FileSystem_LockFolder_AddSecurity. In the loader, that restore is reached only when the file exists and deserializes. The early return for a missing file and the return null in the catch around Deserialize both leave the method with the deny rule still lifted. In the saver, a serialization error is caught, but any other exception skips the restore. File.Create throwing is one example. That exception then propagates with the folder left open.

The fix is to put each body in try/finally and move the AddSecurity call into the finally. I considered adding an AddSecurity call before every return. The loader already has two exits, though, and the saver's risky exits are exceptions rather than returns, so adding calls per exit would miss cases. A finally covers all of them. In the loader I also move the File.Exists check inside the try, because the security has already been removed by the time that check runs. The using block sits inside the try, so the stream is disposed before the finally runs. That keeps the existing rule that permissions change only once the file is closed. retVal is still definitely assigned at the final return, because every path that reaches it went through the assignment. One edge case remains: if AddSecurity itself throws in the finally, it replaces the original exception. I accept that, since a lock that cannot be restored is the more important failure to surface.

The template import deserializes with a hard cast to Administrator. An allowed root object of another type throws InvalidCastException, and only SerializationException is caught, so that exception escapes. The same try also fills the form fields, and some of them are decrypted, so a field that fails to decrypt is another failure inside that block. I will widen the catch to Exception and show a MessageBox saying the chosen file is not a valid ICC Admin template. I am not switching to the "as" cast used by the loader. The if (admin == null) check already handles null, but an explicit message is what the user needs here, and the broad catch gives that for every bad file.

FileSystem_LockFolder_Create currently ends in catch { }, so a failure leaves the buttons and tab pages unchanged and gives no sign that anything went wrong. I will catch Exception and show the message together with ex.Message, using the "SYRETIA Control Center" caption. I will also update the summary comment, because it still says exceptions are swallowed.

Two comments about trimming also become wrong. The login path trims its values and says the save path sends them untrimmed. The save path's comment says text is sent exactly as typed. SQLCommands is to trim the values before sending them, so both comments should say that instead. I still need to check that SQLCommands really trims every credential field on both paths.

Tests should pin down three things. First, after a load with no Packages.inf, and after a load of a corrupt or wrongly typed file, the deny rule is back on the packages folder and the method returns null. Second, a save whose file creation fails still re-applies the rule. Third, importing a template with an allowed root of another type shows the information message rather than throwing.